In two-player split-screen, the four quarter viewports do not start at the corner of the screen's safe area. Their offset is half the safe-area inset, so they drift up and left toward the screen edge. The quarters should tile the safe area exactly, from its top-left corner to its bottom-right corner.

The split-screen setup makes each of the four quarters of _ViewPortSplit half the safe area's width and height. The trouble is the base offset, which it takes as a.X / 2 and a.Y / 2 instead of a.X and a.Y. The old comment even states that with a 40,30 inset the first quarter starts at 20,15. The result is that the grid is shifted toward the top-left and leaves part of the safe area uncovered at the bottom-right. The right fix is to anchor quarter 0 at a.X, a.Y. The other quarters are then placed at that corner plus (int)(a.Width / 2) or (int)(a.Height / 2). I'm keeping the sizes as they are.

Because the sizes are truncated to int, an odd width or height leaves the last quarter up to one pixel short of the safe area's far edge. The test should therefore check that quarter 0's corner equals the origin of _ViewPortXBOX exactly. For quarter 3, it should accept a gap of 0 to 1 pixel between its far edge and the safe area's far edge on each axis. I'm placing this check in the existing two-pad split-screen test.